The view models check device and series types against enum member names that are probably no longer defined, such as DeviceTypes.Intraoral and SeriesTypes.Acquisition, so the project likely no longer builds. Each check should use the current device and series type names. The extraoral-saving rule, the forced switch to still mode and the manual-mode handling on page load must behave as before.

In this view model, EOAvailable is set in two places: the mode setter and the active-source update. Both test whether the active device is DeviceTypes.Intraoral. The source update also calls Still() when that device is active and SaveAsIop is on. OnPageLoaded calls ManualModeInvoke only when the current series type is SeriesTypes.Acquisition. The sibling view models use a mix of other spellings, including IntraOral, CariVu, CariVu3DDevice, Handheld and SeriesType.Single. That mix suggests the enums were consolidated and these references were left behind. The device these checks mean is the transillumination device, and the single, ad-hoc series is SeriesTypes.AdHoc. The series-capture code elsewhere is being moved to treat AdHoc as "not a series", so page load should gate on AdHoc too.

I am changing only the compared enum member and leaving the logic alone. EOAvailable stays (_canSaveVideo || still mode) AND NOT Transillumination, and Still() is still forced for that device when SaveAsIop is set. The update method still dereferences ActiveVideoSource without a null check, as it does now. The comments still say "intraoral", and those probably need a look. A test should cover three cases. With a Transillumination source, EOAvailable should be false and SaveAsIop should push the view model into still mode. With another device, EOAvailable should follow the licence and mode. On an AdHoc series, page load should call ManualModeInvoke.